The ribbon UI still depends on the separately shipped Microsoft.Windows.Controls.Ribbon library, even though the framework now includes its own ribbon controls. The application should use the framework's built-in ribbon everywhere, so the external ribbon assembly no longer has to be referenced or shipped. Existing behaviour, including loading ribbon plugins from external assemblies, must stay exactly as it is today.

This file imports Microsoft.Windows.Controls.Ribbon and, in the plugin loader, scans each assembly's types. It looks for a single interface named IRibbonPlugin, collects the names of its members, and creates an instance of every class that implements it. Those locals and the loop variable are declared with the bare name `Type`. Once the import points at System.Windows.Controls.Ribbon, that bare name probably becomes ambiguous with something else reachable through this file's usings. The same kind of clash seems to affect other files, where `Process` and `Image` end up fully qualified.

I could add a `using Type = System.Type;` alias, as other files already do for Window and Binding. But only three declarations use the name, so writing `System.Type` at each one keeps the fix local and obvious. The plugin logic itself stays untouched. SingleOrDefault still throws if an assembly declares two interfaces with that name, and overloaded member names still collide in the per-type dictionary. The project references and the other files probably need the same namespace swap, and `KeyTipService` needs the new namespace too. A test should confirm the solution builds without the old ribbon assembly and that plugins are still discovered, instantiated and registered.